Several methods in the HQ class use cryptic local names such as `fre`, `ff`, `ret`, `wsl`, `boostWithColl` and `unlockListener`, which hide what the values mean. The alert lookup also checks a phase by comparing its integer cast against 0 instead of naming the phase. This makes the gold and gem drop-boost logic, the attack refill calculation, hero unlocking and alert popups hard to read and easy to break. These spots should use descriptive names and an explicit enum comparison. Game behaviour, including gold and gem amounts, alert selection and hero unlocks, must stay exactly the same.

This is a readability pass over HQ with no intended change in behaviour. The locals in question are all method-scoped, so renaming them touches nothing outside their method. In the hero unlock loop, `unlockListener` holds the location named by `heroDef.unlocksAfterIsland`, and the code checks whether the player owns it. It listens for nothing; it is the location that unlocks the hero, so `unlockingLocation` describes it. In `calculatePermissionRefillTime`, `fre` is the max attacks per day minus the remaining attacks, so `missingAttacks` is the honest name. I still need to check the rest of that method for any later reference to `fre` and rename it too, or confirm the value is unused.

AddGold and AddGems share a pattern. `boostWithColl` is the list of boosts for the drop kind (GOLD_DROP or GEM_DROP), and `ret` is the bonus each boost adds: its flat `change` plus `percentChange` percent of the running amount. I am renaming them to `dropBoosts` and `bonus`. The loop keeps its order and its cumulative effect, where each boost's percentage applies to the amount already raised by earlier boosts. Only the names change. The redundant `ret = 0;` before the reassignment stays, now as `bonus = 0;`, so the structure is unchanged. In AddGold, `ff` becomes `goldIncreaseFactor`. I am also dropping the explicit `(float)` cast on `amount`, because in C# an int multiplied by a float is already promoted to float, so the product and the truncating cast to int give the same result. The division `goldIncrease / 100` is kept as written. Whatever its current semantics are, this pass should not alter them.

In getRewardsForCurrentIsland the same `boostWithColl` declaration appears, so I am renaming it to `dropBoosts` for consistency. I should check how it is used further down that method and rename every reference. In the wave-set scan, `wsl` becomes `waveSet`, and both of its uses inside the loop follow.

The one edit that is more than a rename is the alert check in the popup lookup. It currently casts `alert.phase` to int and compares it with 0, which relies on the declaration order of the Phase enum. I am replacing this with a direct comparison against `Alert.Phase.NEW`. That is equivalent only if NEW is the member with value 0, so before committing I need to look at the Alert.Phase declaration and confirm NEW is the first member, or explicitly 0. If the enum ever sets explicit values, the named comparison is the behaviour we actually want anyway. I prefer the named member over adding a comment next to the cast, because the compiler then checks the intent.

I considered going further and pulling the duplicated boost loop in AddGold and AddGems into a shared helper. I am not doing that here. It would be a structural change mixed into a pure renaming pass, and it would make review harder. The names now make the duplication obvious, so it can be a separate step.

Tests should pin down that behaviour is identical. AddGold with DROP origin should return the same total for a mix of flat and percentage GOLD_DROP boosts, including the goldIncrease factor, and AddGems should do the same for GEM_DROP boosts. With non-DROP origins, both should add the raw amount. The alert lookup should still skip STATS alerts, return a new alert whose `shownPopupForItem` entry is -1, and record its level there. Alerts in other phases should be ignored. A hero should still unlock when the player owns the island named in `unlocksAfterIsland`.